When Active is clicked and the board check fails, the app shows an error and stops, but the Active button keeps the wrong caption. Examples are the same board chosen twice, a board that can't be activated, or a board with no scanning channel set. The button should read "Active" again so the user can fix the setting and retry.

In the btnActive handler, several checks show a MessageBox and return at once. These are the check that nudActiveBoard0 and nudActiveBoard1 differ, the RetValue check after activating board 0, and the ChScanNum0 and ChScanNum1 zero-channel checks. Earlier in the handler the button caption is probably switched away from "Active" to mark a run. These returns skip whatever later code restores it, so the form is left looking as if it is still running. The fix I want is to set btnActive.Text back to "Active" just before each of these returns. Moving the caption change below all the validation would be tidier, but it touches more of a long handler. For now I'd rather keep the existing order and repair each exit.

The same pattern exists in the capture form and in the Function_A form, so they need the same fix. I also need to look at the "else if (RetValue != 0)" branches that follow the channel checks, since they may have the same gap. Tests should click Active with no red-line channel, then again with both boards set to 0. Each time they should assert the expected message box and that the caption is "Active" again.